The state master service builds the editor's display name with a query wrapped in explicit expression-tree casts, which makes the line hard to read and maintain. Simplify it so that reading a state with the editing lock still reports who holds it, as "FirstName LastName".

When a state is read, `EditingByName` comes from a nested query on `_userRepository.Query()`. It filters users whose `Id` equals `StateData.EditingBy`, projects `FirstName + " " + LastName` and takes `FirstOrDefault`. Each lambda is wrapped in an explicit `Expression<Func<…>>` cast. I want to drop those casts and keep the behaviour. `Query()` probably returns an `IQueryable<User>`, so plain lambdas still bind to the `Queryable` overloads. The filter and projection should still become expression trees and run in the database rather than in memory. I should confirm that binding before relying on it.

The edge cases stay the same. If `EditingBy` is null, the lifted `int?` comparison matches no user and the name is null. If the user id matches no row, `FirstOrDefault` also gives null. The inner `x` in the `Select` shadows the outer `x`. That parses the same as before, but it is worth a glance. The new master tests pin this down: after `GetDataById(a, editor.Id)`, `EditingBy` must equal the editor's id and `EditingByName` must be "Asha Rao".